Many files in the project start with long lists of `using` directives that nothing in them needs. The noise hides which dependencies each file really has and makes headers harder to read and review. Each file should keep only the imports it actually uses, with behaviour unchanged.

This file's header imports a dozen namespaces: Cysharp.Text, several BritemexGameCommon and DaldedorCore namespaces, DaldedorBattleCore.Vo, DaldedorGameCommon.VO, and two GameCore.HotUpdate.Battle.Show sub-namespaces. As far as I can tell the body refers to none of their types. It only needs UniTask, UnityEngine, Playables and UI. I'm deleting the unused directives and leaving the rest alone. This is part of a wider sweep that also trims headers elsewhere. In some of those files it drops members, such as properties on UnitHeadBar and State_UI_TransitionStory, so it isn't purely about imports everywhere.

The risk is an extension method or a type whose namespace only looks unused. Cysharp.Text's ZString is one example. DaldedorCore.HotUpdate.Utils may hold extensions that are easy to miss. I'm trusting the IDE's unused-import analysis rather than judging each directive by eye. There's no runtime behaviour to test. The check is that the project still compiles cleanly with no new unresolved symbols or ambiguous references.